The `emptyContianer` parameter of `MakeItemList` is misspelled, and the same spelling appears in its doc comment. The same typo recurs in a sibling screen, alongside other unclear local names. The name should read `emptyContainer` so the API is clear and searchable.

Right now `MakeItemList` takes a bool named `emptyContianer`. When it is true, the method calls `DestroyChildGameObject(container)` before adding slots. The summary comment repeats the misspelling. The behaviour is fine; only the spelling hurts readability and searching. I am renaming it to `emptyContainer` in the signature, in the `if` check and in the summary text. The comment's description of ordering and skipping stays as it is. A parameter rename in C# does not break positional callers. Any caller that passes the argument by name, though, would need updating, so that still needs a look.

A sibling `MakeItemList` in another screen has the same typo, and I am fixing it in the same pass so the two stay consistent. There I am also renaming the `itemListO` local to `orderedList`. Nothing about behaviour changes, so a test only needs to confirm the build compiles and the slot lists render exactly as before.